Two problems come up when exporting tables to Excel with the DevExpress-based writer. First, when a table has no Columns list, header cells show the internal column names from ColFormats even when a friendlier display title is defined. Users see raw identifiers instead of the intended captions. Second, the progress bar stops working. After one small table (under 200 rows) is written, every later table written by the same writer instance reports no progress, even large ones. Headers should prefer the title and fall back to the name. Progress should be decided per table, so large tables always report.

There are two places in this writer that build a header row and then loop over the data rows while reporting progress. In the first, the header text comes from table.Columns when that list has entries. Otherwise each cell is filled from objcol.Name. The second path fills headers from table.ColFormats[j].Name. In both, the progress logic checks table.Rows.Count < 200 and, for small tables, sets the field _UiProgrss to null to skip UI updates. The existing comment in the first path already admits the side effect. Clearing the field turns off reporting for every later table written by this instance.

The header issue is simple. The column format objects carry a Title as well as a Name, and the name is the wrong thing to show a user when a title exists. I'll use the Title when it is non-empty and fall back to Name otherwise. Using string.IsNullOrEmpty keeps the old output for any column with no title, so existing exports whose formats never set Title don't change. I'll apply this in both header paths and update the comment in the first one to say titles or names. When table.Columns is populated, the headers still come from it unchanged.

For progress, the root cause is changing instance state to express a per-table decision. I could restore _UiProgrss after each table, but that is fragile if an exception leaves it null. A cleaner fix is to copy the field into a local IProgress<int> at the start of each table, null the local for small tables, and use the local everywhere in the loop. That covers the null check, the Report(100) on the final row, and the incremental Report(Counter) calls. The field itself is never written, so the next table starts with the real reporter again. The Step, NextUpdate, Counter and UpdCount arithmetic stays the same. Only the target of the calls changes.

Edge cases: a table with exactly 200 rows still goes to the reporting branch, because the test is strictly less than 200. UpdCount counts down from the row total, so the last row still reports 100. If the writer was built with no progress reporter at all, the local starts null and behaves as before. Both loops need the same treatment, or the bug would remain in whichever path I skip.

Tests should write a small table and then a large one with the same instance, and check that the large one reports progress ending in 100. Today it reports nothing. Header tests should cover both paths: a column with a Title shows the title, a column with an empty or null Title shows the Name, and a table with Columns set still uses those strings. The EPPlus-based exporter is also getting DateTime-to-Date support and column-offset fixes. That work is separate, but it is probably worth checking it handles titles the same way.